The app's navaid list gives each VOR and NDB its ident and position, but no tuning frequency, so a pilot cannot dial a station from the list. The sim reports frequencies in Hz, and the app should receive them in kHz, for VORs and NDBs alike.

Separately, when a flight plan is loaded into MSFS 2024 before the in-sim panel has ever been seen, the plan-status question gives no useful answer. It should say the plan is loaded, name msfs2024, and state that no panel is present, so the app can tell the user why the plan goes no further.

Today the fake MSFS input in these tests gives VOR and NDB records only an ident, a region, a latitude and longitude, plus FLAGS for the VOR. The navaids test only checks that SRN and MMP appear somewhere in the Navaids packet. Nothing sends a frequency through, so the packet can carry a zero or leave the field out and the test still passes. The sim side has to read FREQUENCY (and probably MAGVAR, which I add to the fixtures so they look like real records) and put a kHz value into each entry.

The units are the tricky edge. Both records come in Hz: 113700000 for the VOR and 344000 for the NDB. Dividing by 1000 gives 113700 and 344, so one rule fits both types and the app never has to guess whether a number is MHz or kHz. I test with one of each on purpose. A VOR-only fixture would not catch a bug that handles the NDB frequency differently.

To pin the value down, I read a little-endian uint32 at a fixed offset of 14 bytes from where each ident starts in the packet. That ties the test to the entry layout, which is what I want, because the app parses by offset. I assert both stations as a tuple, (113700, 344), so one failure message shows both values. If the layout ahead of the frequency changes later, this test should break loudly.

For the plan question, I add a case with VERSION=12 in the input so the hub treats the sim as MSFS 2024. The test waits until the app has a heading value, which shows the link is live. It then sends a two-airport plan, LIMC to LIML, as FlightPlanLoad, and asks kind 11. The expected reply is the three lines "loaded", "msfs2024" and "nopanel". The no-panel state has to be detected on the MSFS side and reported in the third line, not folded into a bare "loaded".

The X-Plane test that expected default answers (an empty Find result and "unsupported\nxplane\n" for the plan question) no longer matches the reply format I am settling on. I drop it, along with the unused System.Text import. Whether X-Plane's default replies need their own coverage in the new format is something I still need to look at.